The 0-to-100 kph time for a car comes out wrong. It is scaled from the gear curve's value at the crossing point, not from how far along the curve that point is. Cars whose curve rises quickly or slowly therefore get misleading times. The time should reflect where on the curve 100 kph is reached.

GetZeroTo100 steps the loop variable i through the gear curve at 0.01 intervals. It stops at the first step where speedInKph reaches 100, with speedInKph presumably being temp times max speed. It then multiplies temp by ZeroToMaxSpeedInSeconds plus the upgrade value. temp is probably the evaluated curve value, so once speed equals 100 at the crossing, the result is just 100 divided by max speed, times the time. The shape of the curve is ignored. For a curve that reaches 0.5 at position 0.3, with max 200 and 10 s, it reports 5 instead of 3.

The curve's horizontal axis stands for time, so the fix is to scale by the position i. The -1 sentinel for never reaching 100 kph stays as it is. I also correct the summary comment, which currently documents the wrong behaviour. A test should use a non-linear curve and pin 3 for the example above. It should also check that a curve that never reaches 100 kph still returns -1.